GachaOpen gets the troops image loader and the shared texture through the lowercase `instance` accessor on `Gui.SingletonBase<T>`. Other singletons in the project are reached through `Instance`, and other GUI code is moving to `Instance` for `SingletonBase` as well. GachaOpen should follow the same convention so it keeps compiling alongside that code, with no change to how gacha images and backgrounds load and release.

GachaOpen reaches `Gui.SingletonBase<Gui.TroopsImageLoader>.instance` in three places. One call loads the new troops image. One releases `_troopsImageId` from the previous draw inside that load callback. One releases it again when `_whiteBoardForMask` fades out. `InitBg` also calls `Gui.SingletonBase<Gui.SharedTexture>.instance.getBgTextureAsync("TroopsImageNormalBG", ...)`. Elsewhere the code already uses `Instance`, for example `GUI_SpriteName.Instance` and `Gui.Root.Instance`. Other GUI classes are switching their `SingletonBase` calls to `Instance`. That suggests the accessor on `SingletonBase` is now exposed as `Instance`, so the lowercase form here needs to follow. I still need to check `SingletonBase` itself to confirm how the accessor is named now and whether the lowercase one survives.

I am only renaming the accessor at each call site and leaving the logic alone. The release of the old id before `_troopsImageId` is reset to 0 stays as it is, and so does the timing of the 0.5 s sound delay. A lowercase alias on `SingletonBase` would avoid touching callers, but it would keep two spellings alive. Making every caller consistent is cleaner. Before calling this finished, I need to search the project for any other `SingletonBase<...>.instance` uses. A compile check is the real test. Beyond that, a gacha run should show that the image loads, the background texture is applied to both condensation planes, and the image is released on fade-out.